The installer's sparse-package registration code names its options variable `addPackageOptionsutoptions`, which looks like a stray typo. It hurts readability and searchability. The variable should read cleanly as "add package options", and the install behaviour must stay exactly as it is.

Today the code creates a PackageManager and an AddPackageOptions instance stored in a local called `addPackageOptionsutoptions`. It sets that local's ExternalLocationUri to `uri` so the sparse package can reference files in the external folder, then passes it to AddPackageByUriAsync along with `sparsePkgUri`. The "utoptions" tail is unclear and looks like a typing slip. It adds nothing and makes the variable awkward to read or grep for.

I'm renaming it to `addPackageOptions`, which matches the type name in camel case. Every use has to change together: the declaration, the ExternalLocationUri assignment, and the argument to AddPackageByUriAsync. The local's scope still needs a check for any later use or an existing `addPackageOptions` that would clash. This is purely a rename, so the deployment call and its completion wait stay the same. No new test is needed beyond the project compiling and a registration run still succeeding.